The link-capacity business rule for wall controls and IR sensors no longer builds. The HomeWorks QS member of the `LinkType` enum now has a different spelling, `HomeworksQS`, and this rule still uses the old `HomeWorksQS` name everywhere. The rule has to build again against the current enum. It also has to behave exactly as before for every command it checks: link creation, link split, link merge and device assignment. HomeWorks QS links must still be limited on sensors alone. Every other link type must still be limited on sensors plus wall-control stations.

This rule works out whether a command would push a link past `MaximumNumberOfWallCtrlsAndIRSensors`. It branches on `LinkType.HomeWorksQS` in many places. When a new MyRoom Prime link is being added, it fetches link info for the HomeWorks QS type. For HomeWorks QS links, link creation and split compare the sensor count alone and throw `PreValidationException` with `ReachMaxWallControlsError`. Other link types add the control-station count, store the limit in `tokenReplacementValues` and return false. The merge branch lists HomeWorks QS among the target types it checks. For that type it leaves the moving link's wall-control count out of the sum. The assignment branch uses the same split. The small helper at the end decides whether a device counts as a wall control, and it excludes HomeWorks QS links entirely.

The need is simple. The enum member is now spelled `HomeworksQS`, so every one of these references fails to compile. The companion rule files follow the same pattern. They switch to `HomeworksQS`, and also to `StandAloneQS` and `QSStandAloneLink` for the standalone QS members. So the rename belongs to a wider naming cleanup of `LinkType`, not to this file alone.

One option is to put an alias member with the old spelling back into the enum, so that nothing downstream has to change. I don't want that. It leaves two names for one value. It makes `ToString` and any name-based lookup ambiguous. It also goes against the other rule files, which already use the new names. The cleaner route is to update each reference here to `HomeworksQS` and change nothing else. Every comparison operator, every sum and every exception or return path stays exactly as it is. The comments still say "HomeWorksQS" in prose. That is harmless, so I'll leave them alone to keep the edit purely mechanical.

The edge cases are about making sure the swap is complete and exact. The equality and inequality checks come in complementary pairs, and both halves of each pair must move together. Otherwise a HomeWorks QS link could fall into both branches or into neither. The merge branch's list of target types must still include HomeWorks QS, or merges into such a link would skip the check silently. The MyRoom Prime link-creation path keeps asking for HomeWorks QS link info, as it does now. I'm not changing which info it fetches. Something else still needs a look: whether `LinkType` values are persisted or looked up by name anywhere, such as in project files or model data. If they are, the rename could affect loading, and that sits outside this rule.

Beyond this file, every other reference to the old member names across the project has to move as well. The same goes for the related refactors travelling with this rename, like the `As<DomainDeviceBase>()` access on `BelridorParent` and the uint position casts. I'll rely on the compiler to find any references I miss.

Tests should fix the behaviour in place on both sides of the split. On a HomeWorks QS link, sensors just over the limit should throw `PreValidationException`, and stations should not count. On another link type, the comment's example should return false: 95 sensors plus 6 stations against a limit of 100. The limit should also land in the token values. The merge case from the comments is worth covering for a non-HomeWorks QS target: 40+10 plus 45+6 equals 101 and exceeds 100. So is the same merge into a HomeWorks QS target, where the moving link's wall controls are ignored.